The scripted game driver's status line lists which panels are showing on the UI canvas. Most panels appear only by their object name, so a dialog's actual message can't be read from the output. Standard view panels should also report the text they display, so scripted runs can see what the game says.

Right now the helper that builds the " showing ..." suffix looks at each active child of the canvas. If the child has a UI.ComFlowText, it prints the RichMessage in quotes. Any other child is reduced to its name with "(Clone)" stripped. A popup or confirmation dialog therefore shows only as a prefab name. Whoever reads the driver output can tell that a dialog is open but not what it asks.

I'll keep the flow-text branch as it is. For the other branch I'll append the panel's body text when the child has a StandardViewMonoBehaviour whose TxtContent has text. That means importing com.ui.uiloader. I'll use null-conditionals so that panels without the component, or without a content text, keep printing just the name as before. A test should check two cases: a standard view with content prints its name followed by the quoted text, and a plain panel's output stays unchanged.